Throughout the project, code calls ToString() on values that are already strings, such as the Text of text boxes and combo boxes, and some code casts results that already have the target type. In the donor search form this happens on every filter field. These calls do nothing, clutter the code and trigger code-analysis warnings about redundant calls. The wanted outcome is cleaner code with no pointless conversions or casts, while every screen and every generated search query behaves exactly as it does now.

In the search form, the filter-building code reads txt1, txt2, txtSpouse, txtCompany, txtJobtitle and txtSSN through Text.ToString(). That value goes to GenerateSqlForCmb or into the LIKE clauses for Spouse, Company, JobTitle and SSN. Text is already a string, so ToString() returns the same instance and adds nothing. The same pattern shows up elsewhere. The donor edit form copies each control's Text.ToString() into the donor object. Several business-layer constructors wrap DataRow values in (string)(...ToString()) casts, and one method casts the result of Int32.Parse to int. All of these are no-ops.

My fix is just to remove the redundant call or cast in each place and leave the rest of each expression alone. I could rework the filter assembly while I am in there, but that would widen a cleanup into a behavioural change, and I want these edits to be purely mechanical. The quote doubling stays as it is, and so do the mapping of '?' to '_' and '*' to '%', the trailing '%', and the Length > 0 guards. For a null Text, the old code throws at every ToString() call, but the new code throws only where Length or Replace is called, so txt1 and txt2 would pass null on to GenerateSqlForCmb instead of throwing. So null handling can change for those two fields. I should still check that GenerateSqlForCmb takes a string, which it probably does.

A test should fix the generated filter string for a few sample inputs: an empty field, which adds no clause; a value with an apostrophe, which gets the quote doubled; and values with '?' and '*', which get the wildcard mapping and the trailing '%'. That confirms the output is unchanged. For the other files, a build without new warnings and unchanged load and save behaviour are enough.